The particle point renderer in the LanraZo namespace does not build now that the project is moving from XNA to MonoGame, because MonoGame has no point sprites. It needs to compile and still draw one point per vertex, so particles keep rendering after the port.

Right now Render begins the material and sets dev.RenderState.PointSpriteEnable to true before looping over the passes of the effect's first technique. After the passes it sets the flag back to false, so later draws on the shared device don't come out as points. MonoGame has no point sprites and no such render-state property, so the code can't compile. The other files in the port had the same problem with their point-sprite and render-state calls. I can't emulate point sprites here without rebuilding the vertex data as quads, which is a much bigger job. So I'll drop both the set and the reset. PointList then draws one pixel per vertex, and I'll say so in a comment.

Because the flag is never turned on, nothing leaks into later draws, so the reset can go away safely. The doc comment should say "point" instead of "point sprite", and the vertex count still equals the particle count. The pass Begin/End calls and the Material.Begin/End calls stay as they are. Whether they work on MonoGame still needs a look. A test should check that Render runs and issues one point per particle.